The UI tests start the program on a fresh thread every time a board starts. Under Mono, Windows Forms keeps state per thread, so a program started on a new thread after an earlier one does not behave like the first. The tests should instead be able to start the program any number of times in one run and get the same behaviour each time. I also want tests for the folders and messages views. They need two things: a way to open a folder or message the way a double click does, and a way to post a reply to a message.

Right now `Start` in the test harness builds a new STA background thread for each start. That thread constructs a `formMain`, signals `loaded` when the form loads, and calls `Application.Run`. The same `ui` field also carries the lifecycle. `Running` returns `ui.IsAlive`, `Exited` joins the thread for up to 10000 ms, and `Dispose` joins it after closing the dialogs and the main form. So "the program is running" means exactly "the thread is alive".

The problem is that Mono's forms keep state of their own for each thread. Every test that starts a `Board` spins up a new UI thread, and any test that restarts the program does the same. Some of those later threads then run against a forms runtime that does not behave like the first one. The cure is to run every start on one UI thread for the whole process. I make `ui` static and feed it from a static `BlockingCollection<Board>`. The thread loops over `GetConsumingEnumerable()` and calls each board's `Run`, which does the old per-thread work and then sets a new `exited` event once `Application.Run` returns. I create the thread lazily inside a lock on the collection, so concurrent first starts still produce only one thread. It stays a background thread so it cannot keep the test process alive.

Because the thread now outlives every board, `IsAlive` and `Join` no longer say anything about one program instance. That means `Running`, `Exited` and `Dispose` have to move over to the per-board `exited` event. I construct it set, so a board that was never started reports not running. That also covers the old `ui != null` guard in `Dispose`, since `Running` is false before any start. `Start` resets `exited` along with `loaded` before queueing the board. `Dispose` now calls `Exited()` instead of joining a thread.

There are some edge cases. Starts are served one at a time, so a second start queued while an earlier program is still open just waits, and the existing `Until` assertion in `Start` then fails with "the program did not start". That is the right signal. If `Run` ever throws, `exited` is never set and the consuming loop ends with it. The shared thread would then be gone for every later test, so that path probably deserves a look. I also still need to check whether `Main` can be null in `Dispose` when a start fails, because `Start` sets it only after the assertion passes.

The folder tests need two helpers. `Activate` selects a tab, clears the list view's selection, selects the given row, and raises `ItemActivate`. Faking a real double click through input is fragile, so I invoke the protected `OnItemActivate` by reflection on the UI thread through `OnUI`, looking the list view up with the existing `Field` helper. `Post` gets an optional `replyid`, which is added as a number child only when it is nonzero, so every existing caller keeps sending the same request.

The new tests should pin down several things. Several boards must start and stop one after another in the same process. Activating a folder must list its messages and switch to the messages tab. Reading a message must lower the unread count. An announced message must update the counts and show up in the folder currently displayed. A read message must display with its notes and replies. Running them all together in one process exercises the single shared UI thread.